The storage location names in the domain layer are out of date. Internal storage is still called "Flash", the first SD slot "Sd1", and USB storage "USB flash memory". We want them called internal storage, SD card and USB storage everywhere they are used, so the code matches the terms the product now uses. Nothing about where data goes should change.

In this helper, the IME output path starts from DataLocation.Flash. It then calls Enum.TryParse on dataLocationProperty.ToString() and passes the result to ExternalTransferPath to build an "ime" folder. DeleteIME clears the IME data under Flash, Sd1 and Sd2. The members are being renamed, so Flash becomes Internal and Sd1 becomes SDCard, while Sd2 keeps its name. Storages.USBFlashMemory becomes USBStorage. Every reference has to move with the rename, including the storage filter in the TOA tokens, which hides SDCard when the target has no SD card and always hides USB storage. Other files probably still name the old members and need the same treatment. The compiler will flag any I miss.

The risky part is the string round trip. TryParse matches member names, so a stored property value of "Flash" or "Sd1" will no longer parse. As the existing comment says, a failed parse writes default(DataLocation), so which folder that ends up as needs a look. A test should build the IME path from each new name, check that old-name values behave as intended, and check that DeleteIME still covers all three locations.